Several locals and one field in GameLogic have names that say nothing about their purpose. One field holds the game-over particle object and its name gives no hint of that. A local in the junction logic caps the random junction countdown, and its name gives no hint of that either. Readers have to trace each use to find out what these hold. They should be renamed so they describe their contents, with behaviour left exactly as it is.

In the crash check, the field gob holds the particleGameOver instance. It gets created only while it is null, so the particles spawn once per life, and it is cleared during reset so nothing from an earlier run stays referenced. The name gob tells a reader none of that. In the junction code, the local wounder is the upper bound passed to Random.Range(2, ...) for junctionCount. It starts at 200 and drops to 100 when stage is above 5, then to 50 when stage is above 7. Both names are unclear. I'll rename them to gameOverParticleObj and maxJunctionCount, which say what the values are.

This is a pure rename, so the logic stays as it is. The null check, the +4 y offset, SetActive(true), and the game-over condition for NORMAL, STORMY and BONUS1 are all unchanged. The stage thresholds and Random.Range's exclusive upper bound are unchanged too. The field is declared in another part of the partial GameLogic class and reset there. I have to rename the declaration, the reset assignment and its comment together, or the build breaks. The comment above the crash check names gob, so it needs updating as well. I'm applying the same treatment to vague locals elsewhere, such as obstacle, num, xx, e2 and multi1/multi2, so the cleanup is consistent.

Nothing can change at runtime, so a compile plus a quick play-through is enough. I should see particles spawn once on the first crash, and game over only in the listed modes. The junction countdown should behave as before across stages.